When the master sends a NOTIFY with a newer serial while a zone is in the middle of a transfer, the announcement is effectively lost. The pending check is not queued, so the secondary can stay behind until its next scheduled check. A NOTIFY that arrives during a transfer should make sure another check follows once the transfer finishes.

Right now HandleNotify ignores an announced serial that is not newer than the held Soa. Otherwise it posts to ServerHost.UiContext, sets NextCheck to now, and calls RefreshFromQueue only when State is ZoneState.Idle and the zone is not suspended. A zone in ZoneState.Transferring just gets NextCheck moved, and nothing re-queues it. The transfer in flight may already have fetched an older serial than the one just announced, so the newer data would wait for a later timer. I'll allow Transferring as well as Idle when deciding to call RefreshFromQueue. I'm not adding a separate "pending notify" flag. The queue already serializes the work, so enqueuing again produces the follow-up check naturally.

This only works if the worker marks items as Transferring and skips stale entries. QueryWorker.DoWork now sets item.State to Transferring before RefreshAsync. It also drops managed zones that are no longer in ZoneManager.Zones, or that have been replaced there, so a re-queued removed zone is not fetched. I still need to check whether RefreshFromQueue de-duplicates an item that is already queued. A burst of NOTIFYs might otherwise enqueue it repeatedly.

A test should cover three cases:
- A NOTIFY with a higher serial during Transferring produces exactly one further check after the current one.
- A NOTIFY with an equal or lower serial is still ignored.
- A suspended zone is not queued.